The InstallationStatus enum carries many alias members (Bad, PackageError, NotInstalled, Mismatch, NoRecord, and others) that share values with canonical members. Logs, switches and comparisons end up naming one outcome several ways. Collapse the enum to one name per value and make every caller use those canonical names.

InstallationStatus defines aliases with the same underlying values as canonical members: Bad equals Broken, PackageError equals Error, and NotInstalled and NoRecord both equal Absent. PartiallyInstalled, InstalledPartially and Mismatch alias InstalledInDifferentConfiguration, and VersionMismatch aliases IncompatibleButInstalled. Because the values match, ToString and switch statements can produce whichever name the runtime picks. Readers also cannot tell whether NoRecord and Absent differ. In this file, the removed-updates check and the catch block in CheckRelatedProducts return Bad, and the related-products error path returns PackageError. Once the aliases are dropped from the enum, these must return Broken and Error. That mapping follows directly from the alias definitions, so behaviour is unchanged.

I could mark the aliases [Obsolete] instead of deleting them. That would still leave the duplicate names in reflection and string output, so I remove them outright and update every reference. The comment here that still mentions PackageError should be reworded. External callers that use the old names by string or by symbol will probably break, so that needs a look. A test should check that each enum value maps to exactly one name and that CheckRelatedProducts returns Broken on exception.